Two paths in the billing test suite have no coverage. The first is printing several sales documents together into one PDF. The second is the sales statistics data in the by-article-and-document view. For statistics, credit notes must count as negative amounts, cancelled documents must be left out, and an empty document-type filter must return nothing. Tests are wanted that pin down each of these, so a regression in printing or reporting gets caught.

The existing test already issues an invoice and a receipt and checks that printing each one alone through FaturacaoService.ImprimirDocumentos returns text containing its description. Nothing yet exercises WsFaturacaoDocumentosV2.ImprimirListaDocumentosVenda, which merges a list of documents into one PDF. I'll pass it the invoice from that test plus a second one issued with the Emite helper. Then I'll open the returned bytes with PdfSharp's PdfReader in Import mode and assert two pages. That only holds if each document prints as a single page, which the small fixtures probably do. A page count is a cheap way to show the merge kept both documents and didn't just return the first.

For statistics I'll write a separate test with its own date and article code, so data from other tests stays out of the totals. On the same day I issue an FA for 100, an NC for 30, and an FA for 500 that I then cancel with AnulaDoc, asserting it succeeds and showing its message if not. I call GetDadosParaEstatisticas with TipoMapa.ArtigoDocumento, filter on FA and NC, and sort the rows by TipoDoc. The test should fix the exact result: FA at 100 and NC at -30, both in month 3, and no row for the 500. I also want to assert that an empty type list returns null rather than an empty collection, since callers probably rely on that.